When associating an SDI channel to a fiscal subject (condominio), the run report can claim success even though the association failed. Callers record an "associated to SDI channel" OK entry whatever the association step returned. One failure path inside the association step records nothing at all. Another records an error but still reports success. The per-subject outcome should be truthful: a failed association must show an error entry and a failure result, and the OK entry must appear only when the association actually succeeded. Users rely on this report to know which subjects still need attention.

In AssociaSDI there are two ways out that misreport. When the post-association check on resultVerificaAssociazioneOK does not pass, the method returns false without adding any sub-outcome, so the report says nothing about why. When the alert branch runs, it reads the text of "p.alert-content" and adds an error sub-outcome, but then falls through to the final return true, so the caller thinks it worked. On top of that, both callers (the path where the subject has no SDI channel yet and the path after EliminaAssociazioneSDI) call AggiungiSottoEsitoOK unconditionally after AssociaSDI. A comment there even admits the return value is the only sign of failure. The result is a subject that can carry both an error and an OK line, or only an OK line, for a failed association.

I fix this at both levels. Inside AssociaSDI, the verification failure adds an error sub-outcome through AggiungiSottoEsitoErrore with erroreNavigazioneSitoAdE and the same "Errore nella fase di associazione canale SDI: " prefix, with resultVerificaAssociazioneOK appended. The alert branch returns false right after logging. In both callers, I guard the OK sub-outcome on result while still returning result. This keeps the error reporting inside the method that knows the cause. The callers only decide whether success can be claimed. The other approach would be to add errors in the callers, but that loses the specific message. It would also double up with the error the alert branch already logs.

Tests should check three things. A failing verification yields exactly one error sub-outcome and no OK entry. The alert path returns false with one error and no OK. A successful association still yields a single OK entry on both caller paths. I should also look at other callers of AssociaSDI, in case they add their own messages.